In CutString, the local holding the text being shortened is named `type`. That name suggests a kind or category, not a string being trimmed, so the truncation logic reads misleadingly. The variable should get a name that says what it holds. Behaviour must not change at all.

CutString copies `s` into a local called `type` and checks whether the text already fits. It counts every character outside 0x00–0xFF as two columns by replacing each one with "zz" and measuring the length. If the text fits within `len`, it returns the text unchanged. Otherwise it walks `k` down from the full length, cuts the local to its first `k` characters, and returns it with `style` appended once the cut text fits in `len - style.Length`. If nothing fits, it returns an empty string. None of that has anything to do with a "type", so someone reading it has to stop and work out what the variable is. I'm renaming it to `text`, which says what it is.

I'm only renaming. I'm not restructuring the quadratic loop or the repeated Regex calls, because that would mix a behavioural risk into a purely cosmetic change. The local is private to the method, so no callers are affected. Existing tests for inputs that fit, inputs that get truncated, wide characters, and a `style` longer than `len` (which should still return "") should all pass unchanged.